The FrameAnimation completion handlers in Control4 and Control2 name their event parameter `b`. That name says nothing about what the argument is, so readers of these callbacks have to guess. The parameter should get a descriptive name that matches the usual convention for event senders. Behaviour must not change.

In Control4, both bGAnim_completeEvent and currentAnimClip_completeEvent take a FrameAnimation parameter called `b`. Neither body reads it. The first starts the setActive coroutine on bg, and the second checks loadedTextureCount against inputFramesCount before unloading assets and pausing. Control2 has the same handler with the same `b`. Since the argument is the animation that raised the event, I'm renaming it to `sender` in all three places so the handlers read the same way everywhere.

I'm only renaming, not removing the parameter. The signature probably has to match the delegate behind FrameAnimation's complete event, so it stays `FrameAnimation` and only the name changes. Nothing references `b` inside these bodies, and subscriptions bind by method name, so callers are unaffected. It's still worth a quick search for other completeEvent handlers elsewhere that use `b`. No new test is needed. It's enough that the project compiles and the batch-loading and background-hide behaviour stays the same.